When the test runner finishes under Mono, the process can still throw during shutdown. Leftover forms get finalized after the display connection has closed, and that can turn a clean run into a crash. The process should end with the pass/fail exit code and nothing else.

Right now, when execution completes, OnExecutionComplete prints the pass/fail counts. It then uses Ui.Run to force a GC.Collect and GC.WaitForPendingFinalizers, hoping that forms the tests let go are finalized while the display is still open. Only after that does it call Environment.Exit with 0 when nothing failed and at least one test ran, and 1 otherwise. The forced collection is not enough. Environment.Exit still runs Mono's normal shutdown, which finalizes the forms that are left over, and by then the display connection may be closed, so shutdown can throw.

Forcing more collections cannot guarantee that every form is gone. The cleaner fix is to skip managed shutdown entirely. I'll P/Invoke libc's _exit through a DllImport declaration and pass it the same exit-code expression. The Ui.Run and GC block then has no purpose, and I'll drop it. One edge case: _exit does not flush buffered output. Console.WriteLine output is probably autoflushed, but that is worth checking. This approach also assumes a libc is present, which holds for Mono on Linux. A check should confirm that the exit code still reflects failures, including the case where zero tests ran.